The custom list-view controls used across the client (ListViewEx, ColumnHeaderEx, HeaderDrawStyle and related types) now live in the EvteTo.CustomControls namespace instead of VMware.CustomControls. This USB device list control still refers to them by the old fully qualified names, both in its field declarations and in its designer setup. Because of that, it no longer builds against the relocated library. Every reference needs to point at the new namespace so the control compiles and behaves exactly as it did before.

This control, UserControlUsbDeviceList, keeps three designer fields: mListViewEx and the two column headers mColumnHeaderExDevice and mColumnHeaderExConnection. InitializeComponent constructs them and sets HeaderDrawStyle to the Classic value. All of these are written with fully qualified VMware.CustomControls names rather than through a using directive. That means a namespace move in the controls library breaks this file at each of those spots, and nothing else in the file contributes to the break. The other consumers I'm updating alongside it, such as the consolidation dialog and the iSCSI pages, hit the same problem and get the same treatment.

I'm going to keep the fully qualified form and just swap the prefix to EvteTo.CustomControls. The other option is to add a using and shorten the names. That would work too, but this is designer-generated code, and the Windows Forms designer will write fully qualified names again the next time it regenerates. Keeping the form it already uses avoids churn and keeps the change purely mechanical. I'm not adding a namespace alias or a type-forwarding shim either, because the goal is to move callers over to the new namespace, not to keep the old one alive.

Edge cases: the HeaderDrawStyle member Classic has to exist under the new enum. In another file I see EvteTo.CustomControls.HeaderDrawStyle.VMware still in use, so the members probably stayed the same, but Classic is worth confirming. The resx and resources lookup uses typeof(UserControlUsbDeviceList), which isn't affected. I also need to search the rest of the project for any remaining VMware.CustomControls references, in code or in designer resource strings, that this control depends on. Compiling is the real test. Beyond that, a quick check that the list renders with the same header style and its columns still bind selection would pin down that behaviour hasn't changed.